The retired-horse list scene is hard to read because several locals have generic names like `num`, `array`, `gameObject` and `component` that say nothing about what they hold. In the order-saving routine, for example, it is not clear that one value is a count of saved entries and the other is the array of horse unique IDs. The same kind of naming shows up in the active-horse list and the feed log. I want these locals renamed after what they represent, with behaviour left exactly as it is, so the ordering and popup code is easier to maintain.

Today `saveOrder` reads `orderLog.num_` into `num` and `orderLog.entries_` into `array`. If `num` is smaller than `this.scroll_.Count`, it makes a new ulong array sized to the scroll count. It then walks the scroll items. Each item's game object is briefly activated so `GetComponent<RetireListEntry>()` can be read, its `Data.mUniqueID` is written into the array, and the earlier `activeSelf` state is restored. At the end it writes the scroll count and array back and calls `saveRetire` with the current farm id. The logic is fine. The names are the problem: `num` is an entry count, `array` is a list of horse IDs, and `gameObject` shadows the inherited `gameObject` property, which makes it easy to misread which object is being toggled.

The popup creators have a related problem. Both the retire-info and the active-info builders call the fetched component `component`, which hides the fact that it is a `RetireInfoPopup` in one and a `HorseInfoPopup` in the other. Naming it `popup` says what the object is and matches how the rest of the scene talks about info popups. In `binarySearch`, the first parameter `num` is the number of valid elements and sets the upper bound `k`, so `count` describes it better.

I'm choosing a pure local rename rather than anything bigger, such as extracting a shared save-order helper. That is tempting, because the active-horse scene has an almost identical `saveOrder`. But the two differ: the active-horse version does not restore `activeSelf`, and this one does. Merging them would risk changing behaviour. Keeping this to renames means the compiled logic stays the same. I'll use the same names (`entryCount`, `horseIDs`, `item`) in both scenes so they read alike, and I'll rename the feed log's locals (`index`, `count`, `fileBytes`, `kept`) along the same lines.

For edge cases, the rename must not touch any field or public member. `orderLog.num_` and `entries_` stay as they are, and so do the `binarySearch` signature types and return. Renaming a parameter in a public static method changes only its name, so callers that use named arguments would be the only ones affected. I should check that no caller passes `num:` by name. Within `saveOrder`, every use of the old names has to move together, including the branch that reallocates the array. Otherwise the code either won't compile or, worse, picks up the inherited `gameObject` property instead of the item.

Nothing else needs to change in this file. The comparison helper above `binarySearch` and `showInfo` are untouched. In the related files, the same care applies: the loops in the active-horse list and in the feed log's load and cleanup routines must keep their indexing exactly. In `FeedLog.load` in particular, `count` is reused as the loop index after being read as the header value, and that double use must stay intact.

For testing, behaviour should be pinned down rather than new behaviour added. After saving, a retire order log should hold the scroll count and the items' unique IDs in scroll order. Inactive list items should still be inactive afterwards. `binarySearch` should return the same positions for present and absent IDs. Opening retire and active info popups should still wire the close and change delegates.